When a player takes lethal damage from a known source, the tracking events raised for that hit (interrupt and kill feed) report that the victim did not die. They should report the death correctly, so kill tracking and the kill feed reflect fatal hits.

Right now `died` is initialised to false and only assigned from `!victim.IsAlive` after the block that interrupts the victim and raises the tracking events. Any args built in that block therefore always carry false, even when `ApplyDamage` has just killed the victim. The existing comments even note this. The cause is ordering, not the death check itself: the value is computed too late.

I'll assign `died = !victim.IsAlive` right after `victim.ApplyDamage( damage, source )`, before the `victimPlayer != null && source.HasValue` branch. I'll keep the later assignment and just reword its comment, since code between the two might revive or otherwise change the victim. Moving the whole event block after the final check would also work, but it reorders more than needed. Non-player victims and hits without a source still raise no events. A test should deal lethal damage to a player from a known source and assert that the tracking args report died as true, and that a non-lethal hit reports false.